Some local variables in the Reset component are named in PascalCase, for example LeaveEvent, ResetEvent and Data. Locals in the rest of the code use lowercase snake_case, like the died and left_area parameters. Rename these locals to match that convention so the file reads consistently, with no change in behaviour.

In TryReset, the locals LeaveEvent and ResetEvent hold whether each UnityEvent has any persistent listeners. These names read like types or members, and LeaveEvent sits awkwardly close to the method LeaveReset. Calling them has_leave_event and has_reset_event states what they are, booleans about whether an event exists, and matches the snake_case parameters died and left_area. In the setup method, the TileData local Data becomes data. The Data name is unclear at a glance because it looks like a type or property.

These are pure local renames. Nothing outside each method can refer to these names, so no other file needs to change. The m_-prefixed fields stay as they are. The logic stays the same: ResetObject still runs whenever m_CanReset is true, the two guarded calls keep their exact conditions, and the null check on the TileData component still guards the access to m_LevelRef.name. A behaviour test is not really needed. A compile check plus a quick run confirming that reset and leave events fire as before is enough.